In the handler for toggling a calendar's active checkbox in calendar management, the checked value goes into a one-use local before it is assigned to `calendarInfo.IsActive`. Set it directly so the handler reads more simply, with exactly the same behaviour and side effects.

Right now the handler bails out with a warning if the calendar can't be opened. Otherwise it converts `cell.EditedFormattedValue.ToString()` to a bool, stores that in `isActive`, and assigns it to `calendarInfo.IsActive`. Then it refreshes `MainForm.MooCalendar` if it exists, signals `XEventHandler.ShouldRefresh` with the combined refresh flags, and saves through `objCalManager.SaveToFile()`. The local is used only once, so it adds a line without making anything clearer. I'm tidying the same pattern elsewhere too, such as building a `DaySpecifier` inline and passing the description text straight into `Regex.Replace`.

I'll fold the conversion into the assignment and keep the order of the later calls unchanged. The conversion still runs before the refresh and save, and a value that can't be parsed still throws at the same point. So no new test is needed. The existing behaviour to protect is that toggling the checkbox flips `IsActive`, triggers the refreshes, and persists the change.